The import of current-account transactions from the VALRETOR journal tables (DB_CARHAR opening balances and movements, virmans, DB_ERP_FISDATA fallback, plus invoice, receipt and check entries) no longer fits the rest of the migration service. It is private, takes a different settings type than the other steps, and refers to partner-type, transaction-type, receipt-type and check-direction values that the domain enums no longer use. It should be a public step that callers can run on its own, taking the same connection settings and optional progress and cancellation as the other steps. Its output should stay the same, apart from the new category names for each entry.

Right now the journal import is a private method, MigrateJournalTransactionsAsync. It takes ValretorMigrationSettings and requires progress and a CancellationToken. The other steps in the partial class, such as MigrateAllAsync, MigrateCustomersAsync and MigrateRecipeDataAsync, take ValretorConnectionSettings and default progress to null and the token to default. So this step cannot be exposed through IValretorMigrationService or run alone the way the others are. I am making it public, moving it to ValretorConnectionSettings, and giving it the same optional parameters. I am naming it after what it actually writes, which is current-account transactions built from CARHAR. Its body still uses settings the same way, so the type swap should be enough, but I need to confirm that the connection settings expose whatever the old settings type supplied. The interface needs the new member. Any caller of the old private name, probably an orchestrating method in another partial file, needs checking too.

The bigger issue is the enum names. The body still uses the older Turkish and mixed-case members: BusinessPartnerType.MusteriFirma and TedarikciFirma, PaymentReceiptType.AlinanTahsilat and VerilenTediye, CheckDirection.Alinan and Verilen, and CurrentTransactionType values such as Opening, SalesInvoice, CheckIn, CheckOut, AccountingClosingEntry and DevirKayiti. The helper partial already uses the newer style, for example PaymentMethod.CHECK and BANK_TRANSFER. So I am mapping each old member to its current counterpart rather than adding aliases back to the enums. Aliases would keep two vocabularies alive and hide which one is authoritative.

Most of the mappings are one-to-one: Customer, Supplier, Collection, Payment, RECEIVED, ISSUED, SALES_INVOICE, SALES_RETURN, PURCHASE_INVOICE and PURCHASE_RETURN. Three need care. Opening for the DVR rows and DevirKayiti as the fallback arm of the FISDATA switch both become OPENING_BALANCE, so any FISDATA code other than TH, TD, MF, A1 or A2 is now recorded as an opening balance. That matches the old "devir" meaning, but it merges two categories that used to be distinct. AccountingClosingEntry, used for MF rows and for the FD-GIDER-FARK difference entry, becomes ADJUSTMENT. CheckIn and CheckOut become CUSTOMER_CHECK and SUPPLIER_CHECK. The TH and TD arms already use CurrentTransactionType.Collection and Payment, and those do not change.

The partner query also needs a fix. It uses Set<MDM.BusinessPartner>, and I am qualifying it as Domain.Entities.MDM.BusinessPartner. Probably the bare MDM prefix no longer resolves cleanly from this namespace, or it is ambiguous with another MDM namespace. The query itself stays the same: it still excludes codes containing ":" and projects Id, PartnerCode and PartnerType.

Several behaviours stay as they are, even where they are questionable. The partner type in the bridge lookup is still decided only by the "320" prefix. Receipts that match neither branch are still dropped silently. An issued check with both a SupplierId and an EndorsedToSupplierId still produces two supplier entries. The iade and gider difference entries still find the partner type by scanning the lookup values and default to supplier. I am only renaming here and not changing this logic.

A test should pin down the mappings:
- A legacy code starting with "320" resolves to Supplier, and any other code resolves to Customer.
- A DVR row is written as OPENING_BALANCE, with the debit and credit taken from CRD_BOR and CRD_ALA.
- FISDATA rows with MF become ADJUSTMENT, TH become Collection, TD become Payment, and any other code except A1 and A2 becomes OPENING_BALANCE.
- A received check with a customer produces a CUSTOMER_CHECK credit entry.
- An issued check produces a SUPPLIER_CHECK debit entry.
- A Collection receipt for a known customer is imported, and a receipt that matches no branch adds no entry and no count.

The test should also confirm that the method can be called through the interface with only settings and options.